In the methods that resolve a relative name to a file and to a folder, the local variable holding the caller's name across retries is called `temp`. That name hides its real job. The exception handler can rewrite it by reference, and each retry restarts from it. Anyone reading the retry loop or the handler call has to work out its meaning. The variable should have a name that states its purpose, with comments to match. Behavior must not change.

Both methods copy `relativeName` into a local, `temp`, before entering a do/while retry loop. At the top of each pass they reset `relativeName` from that local. On failure they pass it by `ref` to `session.OnPathException`, which may replace it with a corrected name before a Retry. The file variant has comments explaining this, but they have to keep saying "temp", and the folder variant has no comment at all. The reader has to trace the ref flow to see that `temp` is really the name in effect for the current attempt.

I'll rename the local to `currentName` in both methods and leave the loop structure, the null check, and the handler call order as they are. I considered dropping the local and passing `relativeName` itself by ref, but that would mix the parameter with the per-attempt value and read worse. I also considered pulling the retry loop into a shared helper, but that is a larger refactor with more risk than a naming fix calls for. The two comments in the file method need their wording changed from `temp` to `currentName` so they still match the code.

Every use of the variable sits inside these two method bodies, so nothing else in the project is affected. Tests should pin down that both methods behave the same as before: a Retry action with a corrected name resolves using that name, Cancel still rethrows, and any other action still returns null. Existing tests probably cover most of this already.